When the application's config file already holds some other appSettings key, browsing to a file does not remember its folder. The next start comes up without that folder. Any key other than the one being saved should not stop the save. I also want a test that runs the harness against such a config and checks that the folder is remembered.

The save routine in the config code decides between update and add by checking whether the appSettings section holds any keys at all. With an unrelated key such as "Other" already in the file, it takes the update branch. There it indexes Settings[Key] and gets null, so the write throws. The catch shows the exception in a message box, and retValue is probably never set to false, so the folder is silently lost. The fix is to check for the specific key rather than the key count, and to return false on failure. Program's top-level catch also starts showing the exception. Both of these raise message boxes, so a failed run can now sit waiting for input.

For the test, I copy every file from the harness's directory into a fresh folder. I write a config there that holds only the unrelated key, run the copied exe on a new file, and expect the file's folder back on the next run. Run therefore has to accept an alternate exe path, defaulting to the harness. Run should also kill the process if it has not exited within 30000 ms, so a stuck message box cannot hang the suite.